The iTunes integration tests cover playlists and playback but not podcasts. Subscribing to a feed, updating feeds so new episodes appear, and downloading an episode through the service client are all untested against a real iTunes, so regressions there would go unnoticed. I want an end-to-end test that subscribes to a podcast served locally, adds an episode to the feed, updates, finds both episodes in the Podcasts playlist, and downloads one to a file on disk. The existing tests must stay correct once podcast episodes are also in the library.

Today the iTunes fixture builds three short sine-wave MP3s with ffmpeg, tagging each with a title and an artist, and adds them to the library. The playlist-creation test searches with an empty string across iTunesSearch.All, takes up to ten results, and adds every one to a new playlist called "Three". That only works while the library holds exactly the fixture's tracks. Once a podcast test adds episodes to the same library, the empty search would pick them up too, depending on test order. The playlist test probably checks the resulting count later, so it would break.

To keep that test independent of anything else in the library, I give the fixture tracks a shared album tag, "Colours", through ffmpeg's metadata option. The playlist test then searches "colours" in iTunesSearch.Albums. I use lower case on the assumption that iTunes matches without regard to case. I prefer this to deleting podcast tracks afterwards, because cleanup in iTunes is unreliable and the album filter states what the test actually means.

For the podcast test I need a feed that iTunes can fetch without a network dependency, so I host one in the test with HttpListener on the loopback address. To get a free port I briefly start a TcpListener on port 0, read its port, and stop it. That leaves a small window in which another process could take the port, which I accept. A background thread answers requests. The path "/feed.xml" gets a minimal RSS 2.0 channel titled "The Show" with one item per episode, each with an audio/mpeg enclosure. Any other path returns the bytes of the fixture's "Red Noon.mp3", so the download has a known size to check against. A local counter, `episodes`, starts at 1 and is raised to 2 after subscribing, so the update step has something new to find. Serving a real MP3 matters because iTunes may reject an enclosure that is not valid audio. The test needs the fixture's Folder for that file, so the test class keeps the ITunesFixture in a field instead of only calling Start on it.

The sequence is: SubscribeToPodcast with the feed URL, raise the episode count, call UpdatePodFeeds and ForceRefreshPlaylists, then use WaitFor to poll GetPlaylists(0) until the playlist whose SpecialKind is Podcasts reports a Count of 2. iTunes fetches feeds asynchronously, so polling is necessary. I then pick "Episode 2" from GetTracksInPlaylist, call DownloadPodcastEpisode, fetch the Standard details to get its Filename, and compare that file's length with the source MP3's length. Matching lengths show that the bytes arrived intact without a fragile content comparison.

Other files have to provide whatever the client calls that do not exist yet. The podcast-related WCF operations and the PlaylistSpecialKind value on Playlist still need a look to confirm they exist on the service contract, and that DownloadPodcastEpisode returns only after the file is present. If it returns earlier, the length check will need its own wait. HttpListener on a numeric loopback prefix may need permission on some machines, which I should check on the test host.

The test should pin down four things. Subscribing returns true. A feed update makes the second episode visible. The Podcasts special playlist reflects both episodes. A downloaded episode resolves to a local file with the full source size. The playlist test should still see exactly the three fixture tracks whatever else is in the library.